The designer code for the role form and many other warehouse and report forms still uses the old names for the rdsTextBox language and input-type options (Farsi, NumberOnly, Text, AnyChar, FarsiAlphaNumeric, Number). Those options have since been renamed or merged, so these forms need to use the current names to build and to open in the designer. On the role form, the code, name and English-name boxes also only accept digits. Users cannot type letters into a role name, so these boxes need to accept ordinary text.

Right now txtRoleCode and txtRole set their Language to Languages.Farsi, and all three role boxes, including txtRoleEng, use InputType.NumberOnly. The rdsTextBox option names have been reworked. Across the other forms, Farsi becomes Persian, Text and AnyChar become All, FarsiAlphaNumeric becomes Persian, and Number becomes Numeric. I don't see NumberOnly mapped to anything in those other forms. These designer references probably no longer resolve, so I need to move every one of them to the new names. Leaving them as they are is not an option.

For the language, the mapping is direct: Farsi becomes Persian on txtRoleCode and txtRole. txtRoleEng sets no Language in this block, and I leave that as it is. The input type needs a real decision. Numeric is the obvious renamed counterpart, but NumberOnly was the wrong choice for these fields in the first place. A role name, and an English role name, are words. A role code may well hold letters too. So I set all three to InputType.All, which matches how the other forms' free-text boxes are being set. ValidChar stays null, and the anchors, locations, sizes and tab indexes stay the same.

Other designer files still hold the old names, and some of them are not in front of me yet. I will search the solution for any remaining Languages.Farsi, NumberOnly, FarsiAlphaNumeric, AnyChar, InputType.Text and InputType.Number, so nothing is left that fails to resolve. To check the work, I will confirm that the project builds and that the role form opens in the designer. I will also confirm that txtRole accepts Persian letters, that txtRoleEng accepts Latin letters, and that txtRoleCode accepts both letters and digits.